Data Protector messages from the INET service are not recognised. The source tag "INET" falls outside the mapping, so those messages are misclassified. The enum member and the "Cannot connect to …" pattern also use a "solrivik" name that does not match the real service. INET messages should be recognised and treated as session-manager messages.

Today the string-to-source dictionary maps the tag "SOLRIVIK" to MessageSource.SolrivikService. The second dictionary then assigns that source MessageSourceType.SessionManager. The tag the logs actually carry is probably "INET", so that key never matches and those messages miss the lookup. The fix is not to add another key next to the old one. I want to rename the concept throughout: the enum member becomes InetService and keeps value 23, so stored numeric values stay compatible. The dictionary key becomes "INET", and the type map entry follows the rename while still mapping to SessionManager.

Other files have to move in step. The enum definition gets the new member name, and the regex "Cannot connect to solrivik for starting of OB2BAR application…" must say "inet" so hostname extraction through G2 still works. Anything else referring to SolrivikService still needs a look. A test should check that "INET" resolves to InetService, that InetService maps to SessionManager, and that the inet connection message yields the host group.